In the import dialog, cancelling one of the "..." save-file pickers wipes out the field it belongs to. Cancelling the network file picker clears the network path, and cancelling the PAnm or PAnm routes picker blanks or mangles that filename. Cancelling should leave every field exactly as it was, so users don't have to retype paths they already entered.

All three browse handlers call CHelper.GetFilePathNameToSave and then write the result into their text box unconditionally. On cancel it presumably returns string.Empty, so edNetworkFile.Text becomes empty. The network handler already checks for empty before deriving edPAnmFile and edPAnmrouteFile, which is why those stayed intact. The PAnm and routes handlers have no guard at all. They pass the empty string to MakeFilenameWithExtension and assign the result, which is probably an empty or bare-extension name. I could have MakeFilenameWithExtension treat empty input specially, but that hides the cancel case inside a naming helper and still leaves the network field cleared. Guarding each assignment with the same non-empty check the network handler already uses is more direct. I'll move the edNetworkFile assignment inside the existing if, and wrap the other two assignments the same way. The btnImport.Focus() call stays outside the guards.

The existing test asserts the old behaviour, where the network path is cleared. It needs to become one test that prefills all three fields, answers each of the three file dialogs with cancel, and asserts that the network path, the panm name and the panmRoutes name are all unchanged.